The quote materials view has no test coverage for the way screens actually query it: listing the materials on one job section, or on every section, with their part numbers, in a chosen sort order, a page at a time, with a total count. A regression in the section filter, the "all sections" case, the default ordering or the paging offsets would go unnoticed. I want a test that pins down these behaviours across two jobs' sections, for both the adapter and the reader, so the view stays trustworthy as it changes.

The other query tests in QuoteQueryTests follow one pattern: seed a few rows through the shared helpers, fill a dataset through the adapter with and without an explicit order, page it, count it, and read the same data through the reader. The quote materials view probably has an adapter, dataset and reader of the same shape (avwQuoteMaterialsDataAdapter, avwQuoteMaterialsDataSet, avwQuoteMaterialsDataReader), but nothing here exercises them, so I write a test in the same style rather than inventing a new harness.

The seed data has to separate the behaviours. Two parts, P-100 and F-200, and two job sections on different jobs, "Area 1" and "Area 2". Pipe A then Flange A go on area1, and Pipe B on area2, reusing P-100 so a part-number sort has a tie that only the ID breaks. Filling for area1 with no order set should give Flange A before Pipe A; that is insertion-reverse, which I read as the newest-first default, and it also checks that PartNumber comes through from the part join. Passing 0L as the section should mean every section. With the order set to PartNumber then QuoteMaterialID I expect Flange A, Pipe A, Pipe B: the ID tiebreak fixes the two P-100 rows.

For paging, FillPage over all sections starting at 1 with a size of 5 should skip Flange A and return the remaining two, which checks both the offset and that a size larger than what remains is harmless. FillPage on area1 from 0 with size 1 should return only Flange A, showing that the filter and the custom order survive paging. GetRecordCount should give 2 for area1 and 3 for 0L, so the count respects the same "0 means all" rule. Last, the reader opened on area1 should produce the same two notes, and I close it as the neighbouring tests do. If the save helper in QuoteMaterialsTests is not reachable from here, it still needs to be made accessible.